In a live replay, an out point I place before the end gets moved to the new end every time more ticks arrive, so I can't mark a clip inside a growing recording. Only an out point sitting at the end should follow growth. Separately, the export logging callback keeps the replay window alive after an export is finished.

In the live refresh path, once _controller.Refresh() reports new ticks, _rangeEnd is recomputed from TickCount and the timeline range is updated. Then any set out point (_markOut >= 0) is overwritten with the new _rangeEnd. That is correct when the user left the out point on the end, but it wipes out a deliberate earlier out point. I'll capture the old _rangeEnd before recomputing it, and move _markOut only when it equals that old value. Comparing against the new end would not work, because by then the end has already moved. An unset mark (-1) still stays untouched. A test should set the out point mid-range, refresh with more ticks, and expect it unchanged. A second test should set it at the end and expect it to advance.

The export finally block re-enables ExportButton. ClipExporter.Log is static, and it probably holds a delegate that captures this window, which keeps the window reachable after the export. Setting it to null in the finally releases that reference on both success and failure. I still need to check where Log is assigned and whether anything else relies on it.